The logger interface is being renamed from ISelratiaLogger to IColibriLogger across the solution. Once the old name is gone, code that still resolves a logger through the service locator under ISelratiaLogger stops compiling. Every such place, including the colorant-set lookup in the recipe calculation code, must use the new name.

In this recipe calculation code, once a claims principal is present, the user's default folder-access group is read with userState.GetFolderAccessDefaultGroupOid. That call needs a logger, which comes from ServiceLocator.ObjectFactory.Create<ISelratiaLogger>(). The group oid, together with the ingredient visibility group oid, then goes into ColorantSets.GetColorantSetBo. The logger interface is being renamed to IColibriLogger. This file, the data browser, the dispenser, the gamut viewer and the other callers all name the old type, so each one has to switch. The fix is a straight type-argument swap and nothing else.

I keep to the rename and do not rework how the logger is obtained. For example, I do not move this call over to CreateLogger with a type, which the delete extension already uses. Changing that would alter logger naming, and that is outside this task. Behaviour stays the same as long as the object factory registers IColibriLogger. That registration, and any remaining references in files I have not touched, still need a look. A full build is the real test. A quick check that the object factory resolves IColibriLogger would also guard the registration.